In collect-items levels, the remaining-count label on each ingredient target item is set once at setup and then never changes. Collecting ingredients during play leaves the number stale. The count should stay in step with the task's remaining ingredients, so players can see their progress toward the goal.

Right now `Initialize(int index)` reads `task.ingradients[index]` from the current `TaskCollectItems` and writes it into `tf_count` a single time. It also sets visibility from the sum of remaining and on-field ingredients. After that, nothing touches the label. The index is a local parameter, so no later handler could know which slot to read. I'll keep it in a field and subscribe to `GameEvents.OnIngradientsUpdated` in `Awake`. The handler then re-reads the task's count for that index whenever ingredients change. Subscribing in `Awake` rather than in `Initialize` keeps a repeated `Initialize` call from registering the handler twice.

There are some edge cases. The handler casts `TaskManager.currentTask` to `TaskCollectItems`, which throws if the event fires while another task type, such as the new glass task, is active. Nothing unsubscribes on destroy either, so a destroyed item could still get called. Both of these probably need a guard and an `OnDestroy` cleanup. Visibility is not recomputed on update, so an item stays active once it is shown. A test should collect an ingredient and check that the label shows the decremented count.